Several behaviours are missing from the main planning window. The plan is never auto-saved on its own; a recovery file appears only when something calls the save directly. After log-in, the "ignore task relations" ribbon toggle does not show the value from the user's settings. Logging out, or reloading settings, leaves the S-curve chart and the resource usage grid open. The first start never asks for error-report consent and never clears old log files. The detail-view button also needs to work again. Users should get a periodic auto-save, correct view state at log-in and log-out, and the consent prompt.

Today the window's constructor builds the modules (ActivityPropertyModule, ResourceModule, ScenarioModule, ScheduleModule and the rest), but nothing schedules an auto-save. The shell test proves the save only by calling form.AutoSave() by hand. ScenarioModule already has AutoSaveCallback, so the missing piece is the clock. I want the changed plan written every five minutes. I'll keep the interval as a static TimeSpan next to the other fields and create a System.Threading.Timer right after ScenarioModule exists, since the callback belongs to that instance. The due time equals the period, so nothing is saved at startup. The timer lives on the form because the form owns its lifetime, and I dispose it from the Disposed event. One edge case: this timer fires on a pool thread. I still need to check that AutoSaveCallback moves onto the UI thread, or at least tolerates a window that is being torn down. A tick already in flight when Dispose runs can still execute.

The ignore-relations toggle reads nothing from the view model. GanttDisplay holds IgnoreTaskRelation, and the colour combo is already bound to GanttDisplay through RibbonBinder. So I'll bind ignoreTaskRelationToggleSwitchItem with BindChecked in the same place, with a getter and a setter. At log-in, AccessModule.SetControlByUserConfig puts the user's setting into GanttDisplay, and the toggle follows. I prefer this to setting Checked by hand in the log-in path, because the view model stays the single source and the toggle cannot drift from it. The partials that called the form's own SetControlByUserConfig now call the AccessModule one, so every path goes through the same code.

Closing the detail views has the same split. ISettingsHost and ILoginHost need CloseDetailViews, and ChartModule.CloseDetailViews is the version that also closes the S-curve and the usage grid and docks a floating property panel. I'll implement both interface members explicitly by calling ChartModule. The log-out and settings paths in the partials call ChartModule.CloseDetailViews directly. The form's older CloseDetailViews probably didn't close those two charts, and that would explain why they stay open after log-out. The detail-view button gets a DetailViewBtn_ItemClickHost that forwards to ChartModule.DetailViewBtn_ItemClickBody, alongside the other item-click forwarders.

For consent, the startup sequence sets the locale, calls StartupModule.SetDM, reads SystemConfig, and then calls DiagnosticsModule.StartupLogServerSync. The consent answer decides whether logs are collected and sent, so DiagnosticsModule.ShowErrorReportingDialog must run before StartupLogServerSync. I'll put it right after SetDM and call DeleteLogFiles with it. DeleteLogFiles builds its path by appending a backslash-delimited "logs" folder to the current directory. I'll switch it to Path.Combine so it doesn't depend on the separator.

Other places have to move too. The partials that called the form's own SetControlByUserConfig and CloseDetailViews switch to the module versions, and AccessModule calls its own SetControlByUserConfig rather than going back through the host. The shell test loses its direct AutoSave call. Instead it reaches the private _autoSaveTimer by reflection, sets it due immediately, and waits on the loop for SmartGantt.gsv.

The tests should pin down the following. After log-out, both SCurveChartBtn and ResourceUsageGridBtn are unchecked. A log-in with HideNonWorking and IgnoreTaskRelation set in UserConfig yields GanttDisplay.HideNonWorking true and a checked toggle. The timer produces the auto-save file, and that file survives a dispose without log-out. On a first start without a stored answer, the consent dialog appears exactly once and IsLogCollectEnabled follows an OK. A log eight days old is deleted while a recent one stays. A second start asks nothing, because the answer is kept in the user settings.